In the tool manager form, the handlers for index change, edit, delete and copy each read the selected list items into a local named `idxs`. The name suggests a collection of indices, yet it holds the selected ListViewItem objects from ToolList. That misleads anyone reading or changing these handlers. The local should be renamed so it says what it holds, with no change in behaviour. The related copy routine elsewhere has a similarly vague `tool2` that should get a clearer name as well.

Four handlers here (OnIndexChanged, OnEditTool, OnDelTool and OnCopyTool) open with the same few statements. Each takes ToolList.SelectedItems into a ListView.SelectedListViewItemCollection called `idxs`, starts `item` as null, and assigns the first element if Count is above zero. After that, each either bails out or clears fields when `item` or its Tag is null. The type is SelectedListViewItemCollection, not SelectedIndexCollection, so `idxs` misnames it. Someone could reasonably mistake it for integer indices and index into ToolList.Items with it. I'll rename it to `items` in all four places. That fits both its type and the singular `item` that comes from it.

I could pull the repeated block into a helper that returns the first selected item or null. That would cut the duplication, but it changes the structure of four handlers. I'd rather keep this a pure rename that is obviously behaviour-neutral. OnIndexChanged also has its comment about the milling checkbox keeping its last state. Leaving the surrounding flow untouched means nothing about that path shifts.

The copy routine in the other file has the same kind of naming problem. There, `tool2` becomes `newTool`. Its comment about the fresh guid still reads correctly afterward. Because these are local renames, there is nothing new for a test to pin down beyond what already holds. Selecting, editing, deleting and copying a tool should behave exactly as before, and a copy should still end up with its own guid. The main check is that it compiles and no stray `idxs` reference remains.